Several methods carry locals that are assigned but never read. The system-menu handler fetches an unused menu item id and stores EnableMenuItem results it never checks. The progress bar classes build unused resource managers and keep duplicate uptime copies. Remove this clutter so behaviour stays identical.

In the system-menu code, `id` holds the item at position 6 and is never read. `menuStat` takes both `EnableMenuItem` results and is then ignored. `Normal` and `Maximized` are the only ids actually used: the first gets flag 0x1, which greys it, and the second gets 0x0, which enables it. I call `EnableMenuItem` as a plain statement, drop `id` and `menuStat`, and keep the flags and positions exactly as they are. One could argue for checking the return value, but nothing acts on it today. Adding handling would change behaviour and is not part of this cleanup. Dropping `id` means one less `GetMenuItemID` call, which only reads the menu.

The same cleanup covers the other classes. The `ComponentResourceManager` instances are created and never used. `temp` and `Original_Seconds` only copy the uptime before the first comparison, so comparing against the working variable gives the same result. `width` and `keys` fold inline. For a test, I would pin down that the menu greying is unchanged, that the uptime strings come out the same, and that the progress fill stays at 79.5 for a Value of 50 at width 159.